The versioned session verifier keeps its own copy of the vendor public key string and its own copy of the signed field list, both duplicated from the older verifier and the session authorization code. These copies can drift apart silently. Each should have one source, with identical output.

Today `SessionVerifier.Fields` is a private static helper. It builds an eight-element array from the nonce and the `LicenseResult`. `SessionVerifierV4` has its own `Fields` that repeats those same eight entries and appends a base64 encoding of the policy. V4 also declares `LicenseKey` as a const holding the same RSA key XML that `SessionAuthorization.PublicKey` returns, and `PolicyKey` is a const alias of it. If either original is edited, V4 will quietly disagree with it.

I'll make `SessionVerifier.Fields` and `SessionAuthorization.PublicKey` internal. V4 will then reuse them: its `Fields` concatenates the policy entry onto the shared array. Since a const can't be initialised from a property, `LicenseKey` and `PolicyKey` become static expression-bodied properties. I still need to check that nothing uses them in a const-only context, and that V4 has System.Linq available for `Concat`. A test should pin two things. First, V4's field array must match the previous output: the first eight elements equal `SessionVerifier.Fields`, and the ninth is base64 of the policy, which is empty when the policy is null. Second, `LicenseKey` must equal `PublicKey`.